The padding-extent and border-alternate code in this formatting class asks its owner whether a side is split using a name the owner probably does not offer under that name. It should ask the owner's real continuation query, so it builds and fragment sides are told apart.

Two places decide whether a side counts as split. The extent calculation treats a side as split when the caller passes `continued` or when `owner.IsSplit(side)` is true. The border pass loops over `BorderSides.All` and calls `owner.IsSplit(side)`. On an unsplit side with an alternate set, the padding uses the primary length for the first fragment and the alternate for the rest. A clean, unsplit border swaps to its alternate, and the offset moves by the difference. My reading is that the owner answers this question as `IsContinuedAt`, not `IsSplit`.

Other files add alias members so that existing names resolve, and I could add an `IsSplit` alias on the owner in the same way. Calling `IsContinuedAt` directly avoids a second name for the same query, and the logic around it does not change. I should still check that `IsContinuedAt(side)` means exactly "continues across this side".

A test should cover three cases. An owner continued at a side keeps the primary padding and border. An unsplit, clean side with an alternate swaps to it, so border 3 replaced by alternate 1 lowers the offset by 2. A dirty side keeps its border.